In the summary view, fields of type PercentValue currently appear as a percentage bar, and fields of type EnumValue appear through the interactive enum view. A summary is meant to be read at a glance and often printed, so both should appear as plain text, in the same style as the other summary values. Percentages should read as formatted numbers instead of bars, and enum values should show their display text. Alignment and font weight should stay centred and normal.

Right now the method that builds value controls checks the runtime generic definition of each value. For PercentValue it creates a PercentBarView and binds its ValueProperty one-way to the element's text path. For EnumValue it creates an EnumValueView and binds EnumValueView.ValueProperty the same way. Both factory methods set centred horizontal and vertical alignment and normal font weight. The problem is the choice of control, not the binding setup. A bar and an editor-style enum view don't match the text output used elsewhere in the summary, and they probably don't print cleanly.

My plan is to keep the type dispatch, the BindingHelper.BindProperty calls with one-way mode, and the alignment and font settings exactly as they are. I'll only change which control gets built and which dependency property is the binding target. Percentages will use PercentageTextBlock bound through PercentValueProperty. Enums will use DisplayEnumValueTextEditControl from PortfolioManager.UI.PrintableControl bound through EnumValueProperty. I'll write that one with its fully qualified name. An unqualified name might clash with or be unclear against similarly named types already in scope, though I should check whether a using directive would be cleaner. The return types of createPercentageValueControl and createEnumValueControl need to change to match. Any caller that relies on the old types, or any using that is now unused, still needs a look.

The main thing to confirm is that both new properties accept the bound values as they arrive, meaning the PercentValue<,> and EnumValue<> instances themselves, with no converter in between. Otherwise the text will come out empty or as a type name. A test should build a summary with one percent field and one enum field and check two things. First, the created controls are the text-based types, centred and with normal weight. Second, their bound properties hold the source values, and they update when the source changes, since the binding is one-way.